Two device classes each carry a private copy of the same firmware-update abort routine. Both copies restore the previous device state, clear the SDK's updating flag and reset the connection timeout to 100. Keeping two copies in step is error-prone. The abort behaviour should be defined once, for every device type, so that a failed update always rolls back the same way.

In this device class, and in a sibling device class, each failure path of the firmware update calls a private __firmwareUpdateAbort(prevDeviceState). That happens on early failure, on a block that fails, and on an end-command error. Both copies do the same three things: put mDeviceState back to prevDeviceState, call setIsFirmwareUpdating(false) on the SDK, and call mConnection.setTimeout(100). The only differences are how the SDK and the device state are reached. This class uses this.mSDK and this.mDeviceState, and the other uses a bare mSDK and mDeviceState. That is probably why the duplication crept in, since the shared base class holds mDeviceState and mConnection.

I'll move the routine into that base class as a protected method and delete both private copies. The SDK is passed in as a parameter, because I can't rely on the base class holding the SDK reference itself. Every call site now passes this.mSDK, and the other file passes mSDK. The success path stays as it is: it still clears the flag, calls onFirmwareUpdateEnd and sets the timeout to 100.

The ordering of listener notification against the abort stays as each file already has it. Here the abort comes after the listeners are told; in the other file it sometimes comes before. A test should force each failure path and check three things: the device state equals the state from before the update, the SDK no longer reports updating, and the timeout is 100.